The What if? analysis charts are drawn wrongly. From the first round on, the technologies market area can get an inverted range, minimum above maximum, so the technology points fall outside it. The "disruptive" and "improving" technologies captions sit at the wrong places. In the credit chart, credits longer than the fixed horizon are cut off when one of the two technology groups is empty. The unused-technology points can be matched to the wrong markers. Every technology point should lie inside its area's axis range, and captions and credit bars should be fully visible.

In the market part of the chart setup, minRDCost and maxRDCost are computed correctly over all technologies except the base one. Resultativity, though, is defined as 1 minus DecreaseCoefficient, and the code takes maxResultativity as 1 minus the largest coefficient and minResultativity as 1 minus the smallest. Subtracting from 1 reverses the order, so the "max" is really the smallest resultativity and the "min" the largest. Everything built on these values, the table-2 range and the axis limits, is upside down, and that is how the market area gets a minimum above its maximum. The fix is to swap Min and Max inside the two expressions. I prefer that to swapping the variable names, because the later code that uses maxResultativity and minResultativity already means them the way they are named.

The two captions have a related problem. The rest of this method treats the xMinTable2/xMaxTable2 values as the vertical coordinate of the market area: the improving caption's Y is already derived from xMinTable2. The disruptive caption, however, takes its X from xMaxTable2 and its Y from yMaxTable2, and the improving caption takes its X from xMaxTable2. That probably places them off the area, and ClipToChartArea then hides them. I will place both captions horizontally from yMaxTable2, and the disruptive caption vertically from xMaxTable2. That matches the convention the improving caption's Y already follows. The naming of the table-2 variables is confusing against the chart's axes, but renaming them would touch far more code than this fix needs.

The credit chart sets xMax to a hard 6 whenever technologiesCreditUnused or technologiesCreditUsingBefore is empty. A technology whose CreditDuration reaches 6 or beyond then extends past the axis. I will keep 6 as the floor and raise it to the largest CreditDuration + 1 over both arrays combined. DefaultIfEmpty(0) covers the case where both arrays are empty, and the result then stays 6. The else branch already handles the non-empty case and I leave it alone.

The unused-technologies series may already hold points before the loop, because the code just above marks the last point as empty. The loop counter techUnusedCntr starts at -1, which assumes the series is empty. It is probably advanced and then used to index the freshly added point, so it can end up addressing an earlier point and set marker or label properties on the wrong one. Starting the counter at Points.Count - 1 of that series keeps it in step with the points the loop actually appends, whatever was there before.

Elsewhere the profit-dynamics chart's lower bound is being changed so that a negative minimum is pushed further down rather than scaled toward zero. A sample credit now takes its value from the second technology's RDCost. Those are separate fixes of the same kind, keeping values inside their axes.

A test should start a game, run btnAnalyzeWhatIf_Click in round one, and check the TechnologiesMarket area. It should assert that AxisY.Minimum is below AxisY.Maximum and that every point of the Point-type series in that area lies within that range. The inverted resultativity range is exactly what it would catch. Checking caption positions and the credit horizon would need a scenario with long credits, which is probably worth adding separately.